Adding a location still sends just a name and one latitude/longitude point, but the WFM server now models a location as a list of coordinate pairs, with a description and a zoom level. New locations need to keep their full shape, description and zoom level when saved.

Right now AddLocationAsync builds a LocationInputType from input.Name, input.Latitude and input.Longitude. It asks for id, name, latitude and longitude back. That assumes one point per location. The server schema now has the location as a list of pairs plus a description and a zoom level, which ILocationType probably exposes as Location, Description and ZoomLevel. So the old single-point input no longer fits, and nothing else is sent. I'll map input.Location into a list of LocationInputPair. I'll pass name, description, the pair list and zoomLevel to WithAddLocation, and request the nested pairs through LocationOutputPairQueryBuilder, like the mission query already does for its locations.

Input.Location may be null, so I use ?. and send a null list instead of throwing. I still need to check whether the server accepts a null location or an empty list. The other location mutations in this proxy (update, fetch) probably still use the old flat fields and need the same rework. A test should check that every pair's coordinates, the description and the zoom level reach the mutation, and that a null Location does not throw.